The import that inserts rows in batches misbehaves. The "items inserted" or "error inserting items" line shows up in the report once per batch instead of once for the whole import. The SQL text seems to carry over from one batch to the next, so later batches may re-send statements that already ran. Also, when a vendor file defines its own Operacion column, an upsert of an existing vendor overwrites that value with the fixed operation. The imported value should be kept. The report should give one accurate summary.

In the batch loop, each pass runs `comando.ExecuteNonQuery()` and adds the affected rows to `fila`. The builder `sb` is never emptied afterwards, so the next batch probably appends to SQL that has already run. The block that compares `fila` with `form.dtInsertImport.Rows.Count` and writes "ItemsInserted" or "ErrorItemsInserted" sits inside the loop. That means it reports after every batch, and every batch except the last compares a partial count with the full total and lands on the error message. My fix is to set `sb.Length = 0` right after each execute and to move the summary out of the loop so it runs once, after all batches. The `>=` comparison stays as it is. I still need to check that nothing after the loop reads `sb` and expects it to hold content.

In `InsertarOnDuplicateVendedores`, the ON DUPLICATE KEY UPDATE clause always sets `Operacion` to the `Operacion` argument. The loop over `fc.listFields` skips the field named "Operacion", so a value that came from the file is thrown away on update. When the config has that field, I use `VALUES(Operacion)` instead, so the row's own inserted value is kept. Otherwise the argument is used as before. Setting the value on the existing assignment keeps the clause down to one `Operacion =` entry, which is better than letting the field loop add a second one.

Tests should check three things. An import spanning several batches gives exactly one report line with the correct count, and each batch's SQL holds only its own rows. A vendor upsert with an Operacion column keeps the imported value. A vendor upsert without that column still uses the argument.